The Cocoa window controller code in StyleGuard has picked up a lot of noise that makes it harder to read and review. Several places still carry it: redundant casts to NSString where a plain string literal is accepted, an extra int cast on an NSInteger comparison, and attributes written with the full "Attribute" suffix. There are also switch cases with parenthesised constants and throwaway local variables that only rename a value once. I'd like this file cleaned up to match the tidier style elsewhere in the project. Behaviour must not change in any way: the same messages, selectors, alerts and control flow.

This is a readability pass with no change in behaviour, done alongside similar cleanups in the other controller files. The noise comes in a few kinds. In the document-checkability block, docProperties is copied into a local prop that is never modified, and prop is used for the 0x01 and 0x0c mask tests and in the "unknown properties" message. Reading docProperties directly is the same thing as long as nothing writes to it inside that block. From the lines I see, nothing does: the branches only assign issue and resolution.

The Objective-C exported handlers, HandleMainClick, HandleActionButton and HandleViewChange, are decorated with ObjectiveCMessageAttribute. C# lets the suffix be dropped, and ObjectiveCMessage resolves to the same attribute class, so the registered selector strings stay as they are. Their switch statements write labels like case (0). The parentheses mean nothing, so I'll write case 0 and so on. The values, including the jump to 4 in HandleActionButton and the default branches, stay exactly as they are.

In the overwrite prompt, the response from RunModal is an NSInteger, and the code casts it to int before comparing with NSAlertSecondButtonReturn. The other files already rely on implicit conversions between NSString and string. Comparing the NSInteger directly should still compile through the binding's conversions and give the same result. That is the one spot I want to double-check builds cleanly, because it depends on what comparison or implicit operator the NSInteger type provides. If it turns out ambiguous, I keep the cast rather than guess.

Near the end, after the user settings reload, there is a call HandleViewChange((NSString)"2"). The parameter is NSString, and the other files pass plain string literals to NSString-typed APIs such as ObjectForInfoDictionaryKey and ToolTip. So the implicit conversion exists, and the explicit cast can go. The following local param exists only to be handed to PerformSelectorOnMainThreadWithObjectWaitUntilDone. I'll inline it, but keep the explicit (NSString)"true" cast at the call site. That parameter is typed as a general object, and without the cast a managed string would not become an NSString. The same pattern is already used in another file for the DownloadStyleCollectionList: call, so this matches it. waitUntilDone stays false, so the download is still only queued.

I deliberately leave other things alone: the issue and resolution texts, the alert style and icon, the Console logging format, and the TogglePage/ToggleStatus/ToggleInformational dispatch. The point is to reduce clutter, not to restructure. I'm also not touching the brace-wrapped case bodies in HandleViewChange. Their scoping is intentional, and some of them end with break inside the braces.

There are no new tests to write, since nothing observable should change. What matters is that the project builds and the existing behaviour holds. Clicking each main segment, each action button and each view segment should still route to the same methods. A protected document should still produce the "protected" issue, and tracking state bits should produce the Final Showing Markup message. Declining the overwrite alert should still leave writeFile false. After the reload, the view should switch to segment 2 and the collection list download should still be queued asynchronously with "true". If a UI test harness exists, sending the HandleMainClick: selectors through the Objective-C runtime would confirm the attribute rename kept the registrations intact.